When a where clause is translated for a records query, dotted relationship names like account__vr.name__v, negative numbers and decimals come out mangled. Users need the clause to pass through intact so filters on related fields and signed or fractional values keep working.

The tokenizer in the where-clause translation has two rules. IsTokenChar accepts letters, digits, quotes and '_'. IsTokenSeparator only ends a token on a fixed set of characters: space, comma, '=', '<', '>', '!' and brackets. A character that fits neither rule, such as '.' or '-', probably falls through and is lost. That splits account__vr.name__v in the wrong place and damages -1.5. I will add '.' to IsTokenChar so dotted names and decimals stay one token. I will turn the separator check into a plain else, so every other character ends the token and is kept, not only the listed ones. This is better than growing the list with '-', because any later symbol would hit the same gap.

The test uses an identity translator, so the expected output is just the input with WHERE removed and the leading space kept. It should cover a dotted name next to != null and a signed decimal after '>'.